If a hold is released while its start effect is still in its opening, the hold's loop effect switches on anyway once the start finishes. It then stays lit with nothing left to turn it off, because the stop has already run. A quick tap-and-release should leave no loop glowing. A stop that arrives during the opening must win, so the loop never appears for a hold that has already ended.

Right now StartAnimation moves the shared start effect onto the hold's position, plays the start animation, and turns off the start effect's second animation after waiting. Only after that does it unconditionally activate and play EAMLoop.EffectAnimations[Level]. StopAnimation is the only thing that turns the loop off. If it runs during that wait, it finds nothing lit yet, and the pending coroutine then lights the loop afterwards. That is the bug: the ordering between the two coroutines is not checked.

I could stop the StartAnimation coroutine from StopAnimation instead, but I would need a handle to the exact running coroutine for each hold, and StartCoroutine callers elsewhere probably don't keep one. A simpler fix is to record when each EAMLoop was last stopped, in a Hashtable keyed by the manager. StartAnimation notes Time.time when it begins, and right before lighting the loop it bails out if a stop was recorded at or after that start. I use >= so a stop in the same frame as the start still counts as after it. A stop from an older hold, earlier than StartTime, doesn't block a new one. The start effect still plays its own teardown before the check, so it isn't left hanging. A test should tap and release within the opening and expect the loop to be inactive. It should also cover a stop followed by a later start and expect the loop to light.